The VisualScripting wrapper classes, VisualDataGetterNode among them, look up their native classes under the old assembly and namespace name "SI.VisualScripting". The native metadata now uses "BRARARIO.VisualScripting". Each lookup has to match that name exactly, or the wrappers cannot bind to their native classes.

In its static constructor, VisualDataGetterNode calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll", "SI.VisualScripting" and "VisualDataGetterNode". It stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init on it, and then looks up fields by name. The comment beside the call says these strings must match the native metadata exactly. The native assembly and namespace are now BRARARIO.VisualScripting, so the lookup probably returns no class, and the class init and field lookups that follow would fail too. The fix is to change both strings to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and leave the type name alone. I keep the exact-string lookup as it is and don't add fallback logic, because the comment requires an exact match.

The same strings appear in many other wrappers: ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper, the generic InputDataSocket`1 lookup, the function-library nodes, and a test that resolves DelegateWrapperRegistry. All of them need the same change. I still need to search the project for any remaining "SI.VisualScripting" strings. A test should check that each class pointer resolves to a non-zero value under the new names.